The web installer misbehaves on machines that don't match the developer's setup. On a box without IIS it carries on and fails later with an unrelated error. It ignores the site the user selected. It copies aspnet_client to a path cut from a fixed-length prefix of the target folder. It also silently swallows some failures. Installs should honour the chosen site, place files relative to the real install folder, and report problems clearly.

Several things are wrong in the installer. `siteName` is hard-coded to "W3SVC" even though `targetSite` is already validated and passed to `RegisterScriptMaps`, so `ConfigureDatabase` never sees the chosen site. The aspnet_client copy destination is `TargetDir.Substring(0, 19)`, which only works for one specific path length. I'll take the parent of `TargetDir` after trimming the trailing backslash, using `Path.GetDirectoryName` and `Path.Combine`, so any install location works. The IIS check compares `new DirectoryEntry(...)` to null, which can never be true because a constructor never returns null. The check therefore passes even without IIS. Touching `NativeObject` forces the bind, which probably throws when IIS is missing and lands in the existing catch that returns false.

There is also a catch near the end that swallows every exception. I'll rethrow it so failures surface instead of the install looking successful. The test with `targetsite=/LM/W3SVC/1` should now stop with "IIS Is Not Installed" instead of reaching "Server Name String is null". That pins the IIS detection on a machine without IIS, and I'll rename the test to say so.